In the measurement line tax form, rows added to or deleted from the tax grid go straight into the measurement line's own tax collection. So when a user adds or removes a tax and then closes or cancels the form, the line's taxes change anyway. Only confirming with OK should change which taxes the line carries. Cancelling should leave the set of taxes exactly as it was. Without that, a user cannot safely try out edits, and the line can end up with taxes nobody confirmed.

Right now the constructor gives the caller's `pLines` collection, an `ObservableCollection<MeasurementLineTax>`, straight to `gridEditTax.Lines`. Whatever the `GridViewEditable` does to that list, adding a row or deleting one, lands in the line's real collection at once. Whether the user leaves with OK or not makes no difference to the set of taxes. The OK path only runs `ValidIfExistDuplicateTax`, sets `DialogResult.OK` and closes.

I want the grid to work on a list of its own and the line's collection to change only on OK. So I keep a reference to the caller's collection in a field and hand the grid `pLines.ToList()`. After duplicate validation passes on OK, I reconcile the two. Every tax in the original that is missing from the grid's list gets removed, and every tax in the grid's list that is missing from the original gets added. I could instead clear the collection and refill it, but on an observable collection that probably fires a reset plus one event per item, and anyone listening would see every tax vanish and reappear. Removing and adding only the differences keeps the notifications down to real changes. Both `Except` results are materialised with `ToList()` before I loop, so I never change a collection while enumerating it.

Some limits are worth being clear about. `ToList` copies references, not objects, so edits to fields of existing rows still go straight to the line's taxes even on cancel. Only membership becomes transactional. `Except` uses default equality, so I need to check whether `MeasurementLineTax` overrides `Equals`. If it compares by value, two different rows could be treated as one. New rows are appended at the end, so the grid's order is not copied back. The reconcile runs after `ValidIfExistDuplicateTax`, so if validation keeps the form open, probably by throwing, nothing is handed back. I also need to confirm that `Lines` accepts a `List<T>`. Separately, the `FormatNumericColumn` call now passes the column names as separate arguments instead of an array, and I should check that this matches the helper's current signature.

A test should open the form over a line with taxes, add one row and delete another, then cancel and assert that the collection is unchanged. Repeating the same steps with OK should show exactly that addition and removal. A duplicate `WtCode` should keep the form open and leave the collection untouched.